The hyperlink handlers that open another form and jump to a target field each name their local target variable differently: fieldNo, toFieldNo, toLevel, myField. In every case the value held is a control number, which is only converted to a field number when it is passed to ShowForm. The names mislead readers about which numbering system is in use. I want one consistent, accurate name across these handlers. Behaviour must not change.

In this handler, a switch on controlNo stores a value such as 595000002 or 194000015 in a local called fieldNo. That value is then passed through MainForm.ControlNoToFieldNo before it reaches WinSkattMain.Instance.ShowForm. So the variable does not hold a field number at all. It holds the control number of the field that should get focus. The name invites someone to drop the conversion or to put a real field number there. The other form handlers repeat the same pattern under the names toFieldNo, toLevel and myField, so the confusion is spread around. I am renaming each of these to controlNoToShow, which says what the value is and is the same everywhere. I am not pushing the conversion into the switch, because that would change where conversion happens. I want a pure rename.

One edge case to keep intact is case 135000908. There the value 604 is only a placeholder, since for formNo 604 ShowForm is called without a target field. That branch keeps its meaning, and its comment still reads correctly after the rename. The comment in the form-102 handler refers to myField, so it needs updating too. Because nothing functional changes, a test would only need to confirm that each hyperlink still opens the same form and multiple with focus on the same field as before.